In the RGBG remap loop, the two variables that track where we are in the source and destination byte arrays are named srcBytesCount and dstBytesCount. They hold byte offsets used for indexing, not counts. Next to the real counters (srcBytesLen, dstByteCount, eachHorizCnt, modulo4Cnt) this makes the loop hard to follow, and a stray comment is needed to explain that one of them "is PointerPosition". I want the names to say what the values are, so the comment can go. The output must not change.

The method copies the locked source bitmap into srcBytes. It then walks a while loop that, on each pass, reads up to six source pixels into the pix1…pix6 byte triples and writes a four-pixel packed pattern into dstBytes. The pattern has two variants chosen by switcher % 2. Two integers drive all of the indexing: srcBytesCount and dstBytesCount. Each is a byte offset into its array. It is the base to which 0, 1, 2 and multiples of eachPixelByteCount are added. Each advances by eachPixelByteCount times patternTimes or patternPixelWidth, or by the remainder-width variant at the end of a row.

The problem is naming. "Count" suggests a tally, and the method already has real tallies with similar names: srcBytesLen, dstByteCount, eachHorizCnt and modulo4Cnt. A reader checking the bounds guards, such as srcBytesCount <= srcBytesLen - eachPixelByteCount * 6, has to work out that the left side is a position and the right side a length. The comment "srcBytesCount : is PointerPosition" above the eachHorizCnt check admits this and tries to make up for it. I'd rather fix the name than keep a comment that explains it away.

I'm renaming them to srcBytesPosition and dstBytesPosition. "Position" matches what the stray comment already calls them, and it reads naturally in the index expressions. I'm deliberately not touching eachHorizCnt or modulo4Cnt. Despite the "Cnt" suffix, they really do accumulate byte distances within a row and reset to 0, so they behave as counters. Folding them into this rename would widen the change without adding clarity. I also won't restructure the loop or the six copy-pasted read blocks, even though they invite a per-pixel loop. This is meant to be a pure rename, so any difference in output would point to a mistake.

Every use has to move together. That covers the declarations, the while condition, the six source-read guards and their index expressions, the eight destination-write guards and indices across both parity branches, and the three srcBytesCount increments in the row-wrap logic. It also covers the three dstBytesCount increments in the modulo branch. Once the rename is done, the PointerPosition comment is redundant, so it goes. The comment before the loop about bounds checks and values left from the previous group does not mention the variable name, so it stays as is. Both variables are locals inside the method, and no other file changes, so nothing outside the method should refer to them. A quick search of the project for the old names will confirm that nothing outside the method uses them.

The edge cases are the same ones the guards already handle. When srcWidth is not a multiple of patternTimes, the last group in a row advances by only the remainder. When dstWidth is not a multiple of patternPixelWidth, the destination advance is clipped in the same way. At the end of the buffer, the <= comparisons skip reads or writes that would run past srcBytesLen or dstBytesLen, and stale pix values fill the gaps. The rename keeps every one of those comparisons character for character apart from the identifier, so those edges behave exactly as before. The places most at risk of a half-finished rename are the mixed expressions, such as srcBytesPosition + 2 + eachPixelByteCount * 5, so I'll check that no occurrence of the old names is left.

For verification, the compiler will catch any missed reference. Behaviourally, a test should run the filter on a few bitmaps and compare dstBytes byte for byte against output captured before the rename. It should include one width that divides evenly by the pattern size, one that leaves a remainder, and a tiny image where the end-of-buffer guards trigger.